In ThumbnailCache, the constant for the images collection URI is named DocumentsCollection, yet it holds the images URI and maps to photo thumbnails. That misleads readers about which MediaStore collection a .thumbdata file refers to. Please rename it so the name matches what it holds.

Right now the private const DocumentsCollection holds "content://media/external/images/media". ThumbDataCollections keys it by JavaHash and maps it to ThumbnailOf.Photo. Its sibling VideoCollection is named after the collection it holds, so the images one breaks the pattern and suggests a documents collection that does not exist here. Nothing changes at runtime: the string value, its hash, and the Photo mapping all stay as they are. I'm renaming it to ImagesCollection because that matches the URI segment and the VideoCollection style. I considered PhotoCollection, after ThumbnailOf.Photo, but the URI says "images".

The constant is private, so its only uses should be inside ThumbnailCache. The declaration and the dictionary key are the ones I know of, but a search of the partial class's other parts is still worth doing. I'm doing similar naming fixes in other files at the same time, such as `like` to `limit` in GalleryCache.Split and the epoch stamp names in RecycleBin. No new test is needed, since the string value, its hash and the Photo mapping stay as they are.